Barcode command codes begin with "+", but a scanned "+" is not read as "+": it arrives as a raw key code. Depending on the scanner's keyboard layout it is the German "+" key, Shift+"=" on US, or the number-pad plus. Command barcodes should be recognised on every layout.

Today KeycodeToChar turns digits, number-pad digits and letters into themselves and maps OemPeriod and Decimal to ".". Every other key comes back as its key code. That includes whichever key the scanner sends for "+", so the barcode string never starts with "+" and the command code is not recognised. The cause is that "+" sits on different physical keys per layout: OemCloseBrackets on German under Mono, Oemplus with shift on US, and Add on the number pad. I'm adding these as cases that return "+", next to the period case, rather than building a layout-dependent lookup. None of these keys has another meaning in a barcode, so one flat set is enough. I also accept Oemplus without shift, since some scanners may not send shift. The doc comment needs updating to say this.

The test should run each plus variant through BuildBarcodeString on a fresh Configuration, followed by digits that mix D0 and NumPad0. Every key before Return should report false, Return should report true, and the string should come out as "+0100" each time.